When the language dictionary has no entry for the tsb07 toolbar button, the button loses its label. This happens both when the main form loads and when the user changes language or login. The button should keep its existing text instead of going blank.

In frmMain_Load, and again after the dialog returns OK and doTransForm runs, tsb07.Text is set straight from LanguageTransDic.doTryGet with the key "frmMainBrilaLor_pelvobexToolStrip1_tsb07". If that lookup finds nothing, doTryGet probably returns null, and the button's designer text is overwritten with an empty label. I still need to confirm what doTryGet returns for a missing key. If it returns an empty string or the key itself, a null-coalescing fallback won't help.

Assuming null, the smallest fix is to coalesce with the current tsb07.Text at both assignment sites. Whatever text the button already has then stays in place. That is either the designer default or the previous translation. The rest of both blocks, the version suffix and doSetDBConnect, stays the same. A test should remove the key from the dictionary, load the form, and check that the button text still matches its original value. It should then do the same after the dialog path.